Several wrapper functions over the EASYBUS driver return wrong results. Error texts come back in the wrong language or for the wrong error. System-status texts do not match the status bits that are set. Bus masters are reported as the wrong device type, so the later check for an EB2000 never succeeds. StartLogger with only an address uses the wrong start mode. A running logger is reported with the wrong state name. Each of these should report what the hardware and driver actually say, because callers build their UI and device logic on these values.

The error-text helpers call GetErrorMessageRet with the error code plus the language code. Error codes in this library are negative, and the driver probably expects the language offset to move the value further down, not back toward zero. Adding it lands on a different error number, or the wrong language block. Both overloads build the index the same way, so I will subtract LanguageCode in both and leave the buffer handling and UTF7 decoding as they are.

The status-text builder tests ten bits of SystemStatus (12, 2, 3, 14, 0, 1, 7, 8, 9 and 11) with IsBitSet and then passes the bare bit index to GetStatusMessage. GetStatusMessage works on the status word itself, so index 12 is read as the value 12, which is bits 2 and 3 together. I will pass 1 << n, cast to UInt16, for each of bits 12, 2, 3, 14, 0, 1, 7, 8, 9 and 11. That keeps the existing order and leaves the ValidDisplayValue handling for bits 2, 3, 14, 0 and 1 unchanged. The bit-index argument to IsBitSet becomes Int16. I infer that this matches the NeedfulThings.Conversions signature, but it still needs a look. Other callers in the project are moving to the fully qualified NeedfulThings.Conversions too. The largest mask here is 1 << 14, which fits in UInt16, so the casts lose nothing.

The bus-master detection maps device codes to BusMasterType names that do not describe the hardware. For code 176, a Float below 31 is an EB2000 and anything else is an EB2000MC. For code 52, Ret equal to -38 is an EBUW232 and otherwise an EBUW232A. In the default branch, Ret of -38 is an EB2000. The thresholds and the SystemOPrecale revision assignment stay the same; only the types change. I could invent a separate mapping table, but the switch already carries the decision logic, so correcting the targets is the smaller and clearer fix. Further down, the check before the EB2000/EB3000 probe compares ConverterType with Pegelwandler.EBG. That no longer matches what detection reports, so it has to compare with EB2000, or the probe is never reached. I still need to confirm that these enum members exist under these names in BusMasterType and Pegelwandler.

For the logger, the single-argument StartLogger forwards LoggerStartCase.SendEnvelope. A plain start should be the direct start, so it will forward Direct. The two-argument overload remains available for callers who want another case. The state query returns IsRunning when Ret is above zero. The state enum uses Active for that meaning, so it will return that. The path that casts Integer to LoggerState when Ret is at most zero stays as it is.

Related files need matching work. The offset read and write paths use the min-alarm transmit function instead of the offset commands. The Conversions calls there should use the NeedfulThings namespace. I am handling those alongside this, and a compile of the whole project will show any enum name I got wrong.

Tests should cover several cases. A status word with exactly one bit set must yield the text for that bit's mask, and a word with two bits must yield both lines in the fixed order. The error text for a known negative code must come back in each language. Detection should be driven through each branch: 176 with Float below 31 and at 31 or above, and 52 with and without Ret of -38. StartLogger(address) must forward Direct, and a positive Ret from the state query must map to Active.